The layer wrapper's P/Invoke call sites are needlessly verbose. Each lambda passed to PInvokeHelper.ExecuteSafe for the show, brightness, label and period-object methods stores the native result in a local short named res and then returns it on the next line. That is two lines of ceremony per call, repeated across more than a dozen methods, and it hides the one thing each lambda does. I want these lambdas to return the native result directly. The wrapper's behaviour must not change at all, including return values, casts and the names passed for error reporting.

Right now, methods like SetShow, SetShowObject, SetBrightness, SetLabelBrightness, SetBrightObject, SetShowLabel, RemoveLabel, AddPeriodObject(s), RemovePeriodObject and RemoveAllPeriodObject all wrap a native IEncLayer_* call in a lambda handed to PInvokeHelper.ExecuteSafe. Inside each lambda the native call's result goes into a `short res` local, and the next statement returns it. Outside the lambda, the caller either compares the ExecuteSafe result with `> 0` to get a bool or casts it to ObjectStatus. The local adds nothing. It is never inspected, logged or changed.

Nothing is broken. This is a readability cleanup. The repetition makes the file longer and makes a reader check each block in case `res` is used for something.

I'll keep the lambda as a block body with a single `return IEncLayer_X(...)`. I won't convert to expression-bodied lambdas. A bigger change to the expression form would also be fine, but keeping the braces leaves the ExecuteSafe call structure, the trailing `> 0` and the ObjectStatus casts exactly where they are. That keeps the change small and easy to review.

The one thing to be careful about is type inference. With `short res = ...` the lambda's return type is clearly short. After the change it comes from the native method's declared return type. I need to confirm that every IEncLayer_* extern used here is declared as returning short. If one returned int or bool, ExecuteSafe's generic argument could be inferred differently. That would break compilation, or it could change how the `> 0` comparison or the ObjectStatus cast behaves. I'd also like a quick look at whether ExecuteSafe has overloads that could be chosen differently once the lambda's return type comes from the call alone. The arguments stay identical: the `(short)(show ? 1 : 0)` conversions, `(uint)ids.Length`, and the ids, order and alpha values. The nameof strings passed for diagnostics stay as they are, including SetShowObject/GetShowObject being reused by the order-taking overloads.

No other files need to change. The edit stays inside lambda bodies and does not touch public signatures. Null-handle checks and argument validation before each `return PInvokeHelper.ExecuteSafe(...)` are left as they are.

For tests, the existing behaviour is what should be pinned down. A positive native result should make SetShow, SetBrightness, RemoveLabel and the period-object methods return true. Zero or a negative result should make them return false. SetShowObject and GetShowObject with and without order should map native codes to the same ObjectStatus values. If the native layer can't be loaded in unit tests, then a compile check confirming ExecuteSafe still resolves to the short-returning form, plus a smoke run against the real library, is the practical minimum.